The lineup board's rank list breaks when the new list is longer than the number of rows already built, because existing rows are not reused and new rows are not added as they should be. Separately, reopening the board stacks duplicate button handlers. Both should behave correctly.

In the rank list refresh, the reuse branch checks `rankRectTransform.childCount >= rankListInfos.Length`. That is all-or-nothing. If there are five child rows and eight infos arrive, every index takes the non-reuse path, even indices 0–4, which already have a `PRIVORALineupRankPlayerInfo` row. The likely result is duplicated or misordered rows. Checking per index with `childCount > i` reuses each existing row and only creates new ones past the end. When the list shrinks, the extra children stay untouched. I'm not changing that, but whether the surrounding code hides or clears them still needs a look.

`OnRelease` calls `OnDestroy` but never detaches the click listeners. If the board is set up again, clicks would fire twice. So I'm removing the handlers for back, set, log, update lineup, `DFCradarPanel` and the select toggle. These should match whatever the setup code adds, which I still need to confirm. A test should refresh the list going from fewer to more entries and back, then release and reopen the board and check that each handler fires once.